When the game runs at a window size other than its reference size, a mouse click on the Info/Talk toggles in the corner of the event screen is treated as a click to advance the dialogue, so the current line is skipped. Clicks on those controls should never advance the line, at any resolution.

The event-screen test clicks only at the default size: at 960,540, which is the screen centre, and on the toggles through "click Info ON" and "click Talk ON", so it never checks where a mouse click lands relative to the toggles at another size. My guess is that the "is the pointer over a control" check works in reference-resolution coordinates while the mouse position comes in screen pixels. At half size, a click on the toggles then reads as a click on empty space and advances the line. I'll make sure the hit test and the pointer position use the same space, rather than special-casing one resolution. That code still needs a look to confirm.

The test should set "resolution 960 540", click at 40,65 where the toggles sit at that size, wait a frame and take a screen. The output must still show "Narrator [Center]\nDay one.", meaning the line did not move on. Then a click at 480,270, the centre at that size, plus Return should advance as before. The existing assertions about the Swordswoman line, the toggles reading OFF and the Game request stay as they are.